The work-order test builds its header with an address id of 0, which probably does not match any stored address and is probably not what the work-order screen sends. The header should look like a real work-order request, so that creating a work order is tested along the path users actually take.

The test builds an anonymous header for the work order. Besides the customer, vehicle, plate, brand and the free-text `Direccion` ("AV. LIMA 1"), it carries `DireccionId = 0`. The header is serialized with `JsonConvert` into `JsonHeader.Header` and handed to the `OrdenTrabajoController` obtained through `Programa.Controlador`. A zero id probably reaches the work-order DTO as a real value instead of "no address". It could then be treated as a reference to an address that does not exist, and that would make the test fail for a reason no user ever meets.

I drop `DireccionId` from the header and keep the textual `Direccion`, which is how the address travels for this document. I could instead pass an empty string, as the boleta test nearby does, or look up a real address id. But omitting it is closest to a request that simply has no selected address. Whether this changes anything depends on how the DTO declares the member. If it is a plain int, omitting it still yields 0, so I still need to check that declaration and how the save treats the value. The test should pin that the work order is created from this header and that it keeps the text address and the vehicle data.